A tournament currently stops after its second round. When round two ends, the finish button shows the main-menu sprite and sends players back to game selection. A tournament should run five rounds, so rounds two, three and four should offer and lead to the next round.

Two places decide whether a tournament goes on. In FinishRoundScript, the mouse-down handler increments the round count and reloads PlayNowGame only when the mode is TOURNAMENT and getCurrentRoundNumber() is below 2. In playnowscript, the end-of-round code shows NextRoundButtonSprite only when current_mode is 2 and the round number is below 2. Both cut-offs are hard-coded to 2, so the tournament ends after round two. The fix is to raise both bounds to 5, keeping the strict less-than. That way rounds one to four continue, and round five gets the main-menu sprite and returns to game selection. The two checks have to change together, or the sprite and the behaviour will disagree. I also update the comments to name five as the last round.

The existing test already plays through round two and checks the scores and ranks. I'll extend it to close the winner popup, stake, and play to the end again. It should then assert that the FinishRoundScript sprite is NextRoundButton. After tapping it, it should check that PlayNowGame loads and that the round number is 3, with no engine errors.